The ADOCE wrapper classes no longer build against the current CFCOM interop layer. Wherever a member returns another COM object, such as a recordset's Clone, Fields or Properties, Execute or an Item indexer, the compiler rejects passing the result into the wrapper constructor. The whole wrapper set should compile again and hand back correctly wrapped objects, so applications using ADOCE keep working.

In this file, Clone (with and without a lock type), the Fields getter and the Properties getter all pass whatever Invoke returns straight into a new AdoRecordset, AdoFields or AdoProperties. Invoke probably returns a plain object now, while those constructors take a ComObject, so the implicit conversion fails. The same pattern appears in the connection's Execute and Errors, and in the Item indexers on the errors, fields and properties collections. I'll add an explicit ComObject cast at each call site. Widening every wrapper constructor to take object would spread loose typing through the wrappers, and a typed Invoke overload would touch the interop layer for no gain. The flag names the wrappers pass, Method and PropertyGet, also need to exist in the CFCOM flags and map to a property-get dispatch.

On edge cases: if the component returns something that is not a COM object, the cast throws InvalidCastException, which is better than a wrapper around the wrong thing. If it returns null, the constructor receives null. Whether that is allowed still needs a look. Tests should check that Clone returns a second, independent recordset wrapper. They should also check that Fields[index] and Properties[name] give usable wrappers, and that Execute with the out parameter still fills recordsAffected after the call.